When the stored-document check re-syncs a CT-e with the SEFAZ and rewrites its stored XML, the result is not a valid CT-e. It is signed as if it were an NF-e, or it is serialized in the NF-e namespace and signed against the wrong element name. The stored XML for an authorized or cancelled CT-e should carry a proper CT-e signature over infCte, in the CT-e namespace, so that it validates and can be reused.

There are two places in ICte that re-sign stored CT-e XML. In the first, when the stored XML has no "Signature", it calls XmlTools.Sign with "infNFe" and "NFe". A CT-e has neither element, so that signature lands in the wrong place or doesn't apply at all. In the second, the sync path where the key is corrected, DoSerializer is given the NF-e namespace and Sign is given "infCTe". The CT-e layout spells the element infCte, so a lookup by that name probably finds nothing. Both look like code copied from the NF-e path. The fix is to use the CT-e namespace and "infCte"/"CTe" in both places. I'm keeping the existing Sign helper rather than building anything new, because only the arguments are wrong.

It's worth checking whether other calls in this file, or in the event and cancellation code, pass the same NF-e names. A test should corrupt the Id of a cancelled CT-e's stored XML and clear T009_dtVerificacao. It should then force the maintenance schedule due and run Outros. After that it should assert that CTe/infCte in the CT-e namespace carries Id "CTe"+key, and that the Signature sits inside CTe.